Purchase orders saved from the OP area come out without an active status, so they can be missing from listings or queries that only show active records. The tax type picked for each detail line is also lost when the order is saved. New orders should be stored as active, and each line should keep its tax type.

When the controller builds the purchase order from the posted header, it fills in ImpuestoId, Observacion, EstadoOperacionId (set to PENDIENTE), the period, the personnel and the branch. It never sets Estado, so the record probably keeps whatever default the DTO or the database supplies rather than EstadoConstante.ACTIVO. The other OP controllers that save a header have the same gap, and I'm fixing them in the same way. That covers the one that marks entities APROBADO and the boleta one that uses PENDIENTE. I'm setting Estado explicitly in each controller instead of relying on a default somewhere else, so the behaviour is visible where the record is built.

Each detail line copies Descripcion, UnidadMedidaId, MarcaId, Cantidad and the pricing fields, but not TipoImpuestoId. I'll read it with Convert.ToInt32 like the other ids. That means the view has to post TipoImpuestoId on every row. If the key is missing, reading item["TipoImpuestoId"] probably throws, and the client script still needs a look. A test should save an order and then assert that Estado is active and that TipoImpuestoId on each detail line is kept.